The request performer in Ace.Http.Native.Performer has a few spots where a value goes into a local variable only to be checked or returned on the next line. These temporaries add noise without making anything clearer. I want them folded into the expressions that use them so the code reads more directly. Behaviour must stay exactly the same: the same success and failure routing, the same responses, and the same awaits.

Three places follow the same pattern. The first stores the result of IsSuccessStatusCode(response.StatusCode) in isSuccessStatusCode and then branches on it to call onSuccess or onFailed. The second awaits GetAceHttpResponse into response inside the try block and returns it. The third stores the result of _httpResponseBuilder.BuildHttpResponse in response and returns it. None of these locals is used a second time, logged, or inspected in between, so each one can be replaced by the expression itself: the status check goes straight into the if, and the two returns return the call directly.

The one detail I need to keep is the await. GetAceHttpResponse must stay awaited inside the try. Returning the task without awaiting it would let a parsing exception escape the catch block, which is where failed responses get built. With the await kept, the branch on codes 200 through 299 and the existing comments are unchanged. No other code depends on these locals. Existing tests for success, failure and exception paths should pass unmodified, and no new test is needed.